The main window's serial-port list should offer every port the machine reports. It should show each port by a short name, so /dev/ttyS80 reads as ttyS80, while the full name is still used when the port is opened. Refreshing the list must not lose the port the user already chose.

There is already detectTestPorts, which fills the logger's simulator combo, but the main ComSelectionComboBox needs its own refresh. On Linux the names from SerialPort.GetPortNames are full device paths, which are long and noisy in a combo box. Stripping the prefix alone won't do, because opening the port needs the full path. So I'll add items as KeyValuePair pairs: Path.GetFileName(port) as the shown name and the real port name as the value, with DisplayMember set to "Key". On Windows, GetFileName leaves names like COM3 unchanged, so nothing changes there.

To keep the user's choice, I read getSelectedCom before Items.Clear and hand it back to setPortExternally afterwards. Because the items become pairs, getSelectedCom and setPortExternally probably need a look so that they return and match on the pair's value, not its shown text. If the chosen port has vanished, setPortExternally should simply fail to select it. A test should pin down that setPortExternally("/dev/ttyS80") returns true and that getSelectedCom then gives back the full path.